When a refill starts while the water tank is still full from the previous fill, the water bar appears and never closes, and the refill state never ends. A full tank should close the bar immediately and finish the refill as a normal fill does.

In the branch of `Update` that handles refilling, which comes before the `hose.consumeWater` case, the code increases `GameManager.Instance.decreaseWater` only while `stopIncreasingWaterBar` is false. The "tank is full" check sits inside that block too. That check clamps the value to 1, sets `stopIncreasingWaterBar`, sets `fullWater`, and clears `reFill` and `showWaterBar`. After a completed fill, `stopIncreasingWaterBar` is probably still true. If a new refill then starts while `decreaseWater` is still at 1, the whole block is skipped. The bar stays shown and `reFill` stays set.

I am moving the full check out of the `!stopIncreasingWaterBar` block so it runs every time this branch runs. The increment stays guarded. When the flag is false, behaviour is unchanged: increment, then clamp and close once the value reaches 1. When the flag is true and the tank is full, the same state reset now happens on that frame. This is a smaller change than hunting down where `stopIncreasingWaterBar` should be reset elsewhere, and I still need to check where that reset happens. A test should start a refill with `decreaseWater` at 1 and `stopIncreasingWaterBar` true, then expect `showWaterBar` and `reFill` to be false and `fullWater` to be true after one update. It should also confirm that a normal fill still stops at exactly 1.